The test methods in the level-object, enemy and hazard test classes all carry a prefix such as J51_, J32_ or J23_ in front of an otherwise descriptive name. These prefixes mean nothing to someone reading the test list or a failure report, and several tests share the same prefix. That makes the numbering look like a unique ID when it is not. I want every test named only by the behaviour it checks, for example DoorButtonOpensTheDoorAndClosesItLater. The test bodies should stay exactly as they are, so runner output reads as plain descriptions.

Right now each [Fact] in LevelObjectTests is named with a J-number and an underscore in front of a readable phrase. Examples are J51_DoorButtonOpensTheDoorAndClosesItLater and J59_NimiThoughtShowsThoughtFourThenFive. The same pattern runs through EnemyTests (J23 to J31), Enemy2Tests (J32 to J40) and HazardTests (J41 to J50). The numbers are not unique. J54 covers both BubbleTrapsThePlayerAndAShotFreesHim and ShotBurstsAFreeBubble, and J23, J28, J32 and J41 each appear twice in the other classes. So the prefix does not work as an identifier. It is just noise before the part that actually says what the test checks.

I'm removing the prefix and keeping the rest of each name as it is. I'm not renumbering or making the numbers unique, because nothing in these classes reads the numbers. The bodies call Play.Scene() and the GameScenes helpers and assert on behaviour, with no link to the prefix. Keeping a numbering scheme would mean maintaining it every time a test is added or moved. The descriptive tails are already distinct within each class, so dropping the prefix causes no name clash. I still need to check that, for instance, there is no other BladeKnocksBackCutsAndFlashes in HazardTests. The compiler would catch a duplicate member name anyway.

The edge case is anything outside these classes that matches on the old names. A CI filter, a test playlist, or documentation might select tests with a pattern like "J4*" or by a full method name. Those probably need a look and an update in the same change, because a filter that silently matches nothing would look like a pass. Tests that already lack a prefix, such as the first method in EnemyTests above line 19, stay untouched.

The change is a pure rename, so the check is that the full suite builds and runs the same number of tests with the same results as before. It should show no test lost and no assertion touched. No new test is needed. The rename only has to be verified to be behaviour-neutral, which a count of discovered tests before and after pins down well.